Three behaviours in the reader are wrong or hidden today, and the tests should catch them. A custom post background colour (one that is not a named colour) does not survive saving and reloading the settings. Adding a feed by URL alone, when that URL is an ordinary web page rather than a feed, leaves a broken entry in the feed list instead of failing cleanly. A feed item whose date cannot be read stops processing without telling anyone. Each case should behave predictably and be pinned down by tests.

The settings loader reads PostForeColor and PostBackColor back with Color.FromName. That works for a named colour like Navy, which the round-trip test already covers. A colour built from ARGB values probably has no name that FromName recognises, so it reloads as the wrong colour. The loader is being changed to read colours in a way that handles both forms. I extend the round-trip test: I set PostBackColor to Color.FromArgb(0x42, 0x5a, 0x23) and compare with ToArgb() rather than Name, because a custom colour's name is not a useful thing to compare.

AddFeed(url) names the feed from the channel title. Today a null result from GetInformation is still added to the list, and reading its DirectoryName then throws. The fix makes the call throw and add nothing. AddFeed(name, url) also changes so it checks the folder before adding the feed, which means an empty OutputPath no longer leaves a stray entry behind. The test serves a plain HTML page and asserts an ArgumentException. It also asserts that the feed list still holds exactly the one feed added earlier, since "nothing added" is the point of the fix. The existing "Output Path Not Set" assertion stays after it.

In GetPosts, the catch blocks swallow every exception, so a bad item silently ends parsing. I rethrow instead. I keep the loop as it is, so posts parsed before the bad item are still recorded. To test this, I serve two items and replace the second item's date with "yesterday". I expect GetPosts to throw IndexOutOfRangeException, which is probably what the date parsing raises for that input and is worth confirming. I also expect feed.Posts to hold exactly the first post, g3. That checks both halves of the contract: the error now reaches the caller, and earlier posts are kept.